The in-game diamond menu overlay has no row prefab assigned, so its list cannot show buy-diamond rows. The shop and lucky-draw screens now send players there when they need diamonds. The overlay should show proper buy-diamond rows and be able to carry on with whatever a closed prompt hands back.

Today `Setup` calls `base.Setup(data)`, then `DazzleItem.Setup(storedItemList, _RefreshList)`, then records the view tracking tag. Nowhere does it set `listItem_Prefab`, unlike the shop views, which pick `ScrollMenuOptionBasic` right after the base setup. This overlay is now the target of `GameMenuLayer.Show` from the shop and of `GameMenuLayer.PromptDiamond` from the diamond draw, so its rows need to render. I will assign `Core.instance.importGlobalPrefab.ScrollMenuOptionBuyDiamond`. I set it right after `base.Setup`, matching the shop views, in case the base setup resets it, and before `DazzleItem.Setup`, which probably builds the rows through `_RefreshList`.

I also add a small private `ResolveAction` that invokes the `System.Action` a closed prompt passes on. An example is the retry that `_DiamondLuckDraw` passes to `PromptDiamond`. Where that hook gets wired in still needs a look in the prompt code. It calls the action directly, so callers must pass a non-null action.

A test should check two things:
- Opening the overlay builds its rows from the buy-diamond prefab.
- A handed-on action runs exactly once.